The handler sources under ObmeLia.Communication.Handlers use a different file layout from the rest of the codebase: a file-scoped namespace with using directives placed after it and System imports first. The layout should be brought in line with the project's style so formatting stays consistent and reviews show no spurious churn. Behaviour must not change.

GetHandlerWrapper, IGetHandler, IPostHandler and IHandler each start with a file-scoped namespace declaration and put their usings after it, and the three interfaces put System namespaces ahead of ObmeLia ones. I am rewriting them to the layout the project probably expects for these files: usings at the top of the file in plain alphabetical order (ObmeLia before System), followed by a block-scoped namespace holding the type. IUriHandler is moving the other way in the same pass, from block-scoped to file-scoped, so I still need to confirm which layout the project's style settings require for each area rather than assume one rule covers everything. Doc comments move with their types unchanged.

This is purely structural. GetHandle still calls handler.Get(...).GetAwaiter().GetResult(), so it still blocks until the task finishes and rethrows the handler's exception directly, such as HttpListenerException, rather than wrapping it in an AggregateException. Moving usings outside the namespace can change how names resolve, so the solution has to build cleanly. A test should check that an exception thrown by IGetHandler.Get reaches the code calling GetHandle as the same exception type.